In the method that reads the earliest date with a MIN() query, the scalar result sits in a variable named `obj`, which says nothing about what it holds. Rename it so the code states its meaning and is easier to read and maintain. Behaviour must not change.

Right now the method runs `ExecuteScalar` through `SQLHelper.GetInstance().GetSQLHelper()` and stores the result in `obj`. If `obj` is null it returns the null `result`. If its string form is non-empty it passes that string to `DataParse.GetDateTime` and returns the `.Date` part. The name `obj` forces a reader to go back to the query to learn that it holds the minimum date. Calling it `minDate` makes each check and the parse call explain themselves. I considered casting straight to `DateTime?` or using `Convert.IsDBNull` as a cleanup, but either would change how empty and unparsable values are handled, so I am only renaming.

All uses of the variable are local to this method, so nothing else in the file or project needs to change. The existing comments stay accurate: MIN() over no rows gives null or empty, and `GetDateTime` falls back to `DateTime.Now` on bad text. A test should confirm that null, an empty string, and a valid date string give the same results as before the rename.